The game-mode code is hard to follow because its names mislead. On the optimisation item, the process to look up is called Key, the name shown to users is called Value, the force-kill flag is called "applied" and the measured memory is called "delay". Parameters in the game-mode manager have names like c, e, p0 and p1, and the registry flag readers are named User and Machine rather than after what they read. Rename all of these to match what they mean. Behaviour must stay exactly the same, and callers and tests must keep compiling.

Right now GameModeManager runs on names that hide what they do. CreateTarget takes key, value, description, enabled and applied. A comment inside it has to explain that "applied" means the target may be force-killed. GetRunningTargets calls Process.GetProcessesByName(m.Key), dedupes on m.Value, and stores the summed working set through SetDelay. Optimize takes a sequence named c and a bool named e that decides whether to switch to the high-performance plan. It force-kills a survivor only when GetApplied() is true, and it reports failures by m.Value. The P/Invoke signatures use p0 and p1, and SaveSettings and SetActivePlan both call their argument c.

Every one of these names needs a comment or a second read to make sense. "Delay" holding a byte count is the worst. The UI formats it with Format.FormatBytes, so anyone who reads it as a time would be misled. So I want names that say what the thing is. Key becomes ProcessName, Value becomes DisplayName, applied becomes ForceKill, and delay becomes MemoryBytes. The Optimize parameters become targets and switchPowerPlan. The registry readers become ReadGameModeFlag, WriteGameModeFlag and ReadGpuSchedulingFlag, because the window uses them for Windows game mode and the HAGS text. Native parameters get the descriptive names userRootPowerKey, activePolicyGuid, schemeGuid and memory.

I could add new well-named members next to the old ones, or keep the get/set methods and only rename the properties. Both would leave two vocabularies for the same data. OptimizationItem keeps its style of required init properties plus plain Get/Set methods, so I keep that shape and rename consistently rather than convert everything to auto-properties. That holds the change to naming only and leaves behaviour untouched. The class summary must also change: it currently says Key, Value and Description are fixed and that enabled, applied and delay can change, and it should say the same thing with the new names.

Behaviour has to stay identical, and a few spots deserve care while renaming. Deduplication in GetRunningTargets still compares display names, and the first running entry still wins. Several targets share a display name, so the comment about that should use the new wording. The force-kill path still calls Kill(true) followed by WaitForExit(3000), and any other survivor still goes into the failed list under its display name. The 2500 ms sleep and the rule that state is marked active even when the plan switch is skipped both stay as they are. DllImport EntryPoint values stay as they are, because renaming managed parameters does not affect marshalling. The settings file is written with JsonSerializer.Serialize(state), and GameModeState's shape does not change, so persisted files still load. Elsewhere the project may still serialise OptimizationItem, and that still needs a look, because renaming its properties would change JSON keys.

Callers have to follow. In MainWindow, the game panel reads svc.GetDelay() and svc.Value and calls ReadUserFlag, ReadMachineFlag and WriteUserFlag. Some locals there are unclear too: "our" holds whether the high-performance plan is active, and "inGame" holds the game-mode flag. I rename those to highPerformance and gameModeOn. The Targets initializer probably passes its arguments by position, so only the CreateTarget parameter names change and the calls still compile. If any call uses named arguments, it will need updating.

The existing test in GameModeTests should be renamed but keep its assertions. It picks one force-killable target and one that is not. It starts both under their process names and checks that GetMemoryBytes is positive. After Optimize with switchPowerPlan true, it expects PlanSwitched false, one closed, freed bytes above zero, and StillRunning equal to the kept target's display name. That pins down that the renames did not swap ProcessName and DisplayName or invert the force-kill flag.